Rendering a drawing hands every element two things that must agree: the sheet that maps model coordinates to paper, and the painter that draws. The painter already carries the same sheet, so each element's render routine takes a redundant argument. Nothing stops a caller from passing a sheet that differs from the one the painter holds, and that would silently give wrong placement. I want elements to render from the painter alone, with the painter as the single source of the current sheet. Drawing output for SVG, WPF canvas and PNG must stay exactly as it is.

Today the abstract element declares render taking both a sheet and a painter. Every concrete element converts its points with the sheet argument: Point, Line, Rectangle, Text, ForceArrow, MomentArc and BeamUniformLoad call s.toPaper and s.toMm and then draw through p. In the drawing code the painter is built with its sheet property set to that same s, and then each element is called with (s, painter). So one value travels down two paths, and the element trusts the argument, not the painter.

The problem is that duplication. The signature lets someone render with a sheet that differs from the painter's. Even when nothing goes wrong, it makes every call site and every override carry an extra parameter. The painter is the object that knows what it is drawing onto, so the sheet belongs with it.

My plan is to drop the sheet parameter from the MustOverride render and from every override, and to read the sheet from p.sheet inside each body. The other direction would be to drop the sheet from the painter and keep the argument. I won't do that: the painters probably use their sheet for their own mapping, and svgPainter's document output and canvasPainter are already built around it. Keeping it on the painter leaves one owner. On the calling side I'll construct the painters with the sheet as a constructor argument, svgPainter(s) and canvasPainter(canvas, s), instead of setting the property afterwards, so a painter never exists without its sheet. The drawing code becomes simpler too: the WPF and single-image branches share the one canvasPainter path, and the PNG export only runs in the single-image case.

The element bodies change only in where the sheet comes from. The arithmetic stays the same: the dot radius as half the display width, the arrow length scaled by maximumForce, the head and half-width of the arrow, the load band offsets and intensities, and the arc sampling. Rectangle's hatch early exit and BeamUniformLoad's zero-length early exit keep their conditions. I need to be careful that p.sheet is never Nothing when render is called. Requiring the sheet in the painter constructors covers that. Any other painter or any other caller of render has to be checked and updated. That includes element subclasses elsewhere in the project, which must change their override signature or they will no longer compile.

Edge cases are the ones the bodies already handle: a zero force falling back to p_angle, maximumForce of zero or less giving MAX_LENGTH, the arrow shaft being skipped when length is not greater than head, and a missing canvas in WPF mode exiting early. The sheet is now built from a materialised list of model points (ToList). That is probably so the point sequence is enumerated once and not recomputed.

For tests, I'd render a small drawing containing each element type to SVG and compare it with output captured before the change; it should be identical. I'd do the same for a PNG in single mode, at least checking the dimensions and that a file is written. A compile-level check that no render override still takes a sheet is implicit. A unit test that builds a painter with a known sheet and confirms Line maps its endpoints through that sheet would pin down the new source of truth.